In the warranty covers editor, switching the display language can leave rows showing blank or stale choices in their unit, rule and "for" pickers. The picker lists get rebuilt with the new wording, but the rows' selections don't reliably show against them. After a language change, every row should show its existing pick in the new language.

The relocalising method rebuilds the unit, rule and "for" choice lists with freshly localised text. It then walks each row, rebinding the row's stored number to the new choice objects (falling back to a default when nothing matches), and calls AnnounceWords on the row. Only after that loop does it raise change notifications for UnitChoices, RuleChoices and ForChoices. So each row announces a selection that points into the new lists while the bound pickers still hold the old item sources. A picker that can't find the selected item in its current source probably clears or ignores it. When the late collection notification arrives, the picker swaps sources and the selection is probably left empty or stale.

My fix is to raise the three choice notifications straight after the lists are rebuilt and before the row loop, so the views already have the new sources when the rows announce. IntroText and RefreshSummary stay at the end because they depend on the rebound rows. I considered re-announcing the rows after the collection notifications instead, but that duplicates work and still fires one wrong selection first. A test should switch culture with rows whose picks are set and check that each row's selected unit, rule and "for" is an item of the current choice lists, with the localised label. It should also cover a row with no pick, which should land on the default.